The work-order audit endpoint lets any logged-in worker pass or reject any work order just by supplying its WorkOrderID, even one belonging to another stand. Only the worker whose code matches the order's StandCode should be able to audit it. Everyone else should get a forbidden error and no change.

Right now the handler builds a gc_WorkOrderService, looks up the caller's OrganizeName from sms_worker, and goes straight into the AuditState branches. Nothing ties the WorkOrderID to the caller, so the audit applies to whatever ID arrives. I want the ownership check to come before the organize lookup and before any state change. I'll call GetModel with a ParamQuery that selects only WorkOrderID, filtered on both WorkOrderID and StandCode equal to user.WorkerCode. If that returns null, I respond through APIUtility.AjaxFail with "无权审核该工单！" and HttpStatusCode.Forbidden, then return.

Folding the owner into the query means one cheap lookup and no separate comparison. One side effect is that an ID that doesn't exist also gets Forbidden rather than a not-found error, and I accept that. The later audit code probably needs no change. Tests should check that a worker auditing their own stand's order still passes or rejects it. A different worker, or a made-up ID, should get 403 with the order left untouched.